Dropping audio files from outside the app onto an existing playlist entry scrambles the playlist: an entry gets moved as if it had been dragged. External drops should only append the files at the end and leave the current order alone, wherever they land.

In DraggableListBoxHandler, _draggedIndex starts at 0 and is never cleared after DoDragDrop returns. DragOver always claims Move, and DragDrop reorders whenever the drop point hits an item. So a file drop from outside that lands on a row removes and reinserts Items[_draggedIndex], using 0 or whatever index is left over from the last internal drag. The start index also comes from IndexFromPoint(e.Location), where the mouse is after passing the threshold of 8, so a drag can pick the wrong row. I will use -1 as "no internal drag": it is the initial value and is reset after DoDragDrop. I will use _startLocation for the index, and gate both the Move effect and the reorder on _draggedIndex != -1. That is simpler than checking the data format.

The playlist test currently drops files below the items, where IndexFromPoint returns -1, so it never reaches this bug. It should drop onto a real row, item 1 via GetItemRectangle, and assert that the order is a, c, d, e.